When a skill spawns an effect that is attached to the caster, the effect is not reliably recorded in the skill sequence's list of effects, and the attached branch can fail outright. Attached effects should always be registered with the caster's SkillSequenceAction so the sequence can track them.

When attach_owner is set, the prefab is instantiated, parented to cntl.transform, zeroed and tilted by facing. It is then added to the effects list through GetComponent<SkillSequenceAction>() called on the action itself. This code probably runs in a resource-load callback, and by then this action has usually already been removed. Looking it up on the action then fails, most likely with an exception or a null, so the attached effect never gets into the sequence's effects. The SkillSequenceAction belongs on the owner, and owner is already used elsewhere in this method (owner.transform.Find("body")). So I ask owner for the component instead of trying to keep the action alive until loading ends. I also fix the comment, which says the sequence must be on "this object".

The detached branch stays as it is. One thing still needs a look: whether owner can lack a SkillSequenceAction, because the lookup would then still return null. A test should start an attached effect, destroy the action before the load finishes, and check that the effect still appears in the owner's sequence effects.